The channel exporters no longer match the shared enums they use. This file refers to URL-type members (BookingSendHotelExportDataUrl, BookingHotelExportPricesUrl) and an occupancy type (EOccupancyType.Adults) whose names differ from the ones the common types now provide. The other exporters have the same mismatch. As a result the business project does not build. This exporter needs to read a hotel's specific availability and price URLs and pick adult-occupancy prices through the common names, the same way the other exporters do. Nothing about what it sends should change.

This exporter starts by reading two hotel-specific URLs from hotel.SpecificUrls with TryGetValue, one for availability and one for prices. It looks them up under keys named after this channel, BookingSendHotelExportDataUrl and BookingHotelExportPricesUrl. Later, when it builds the base amount, it picks the price whose OcupancyType is EOccupancyType.Adults and whose OcupancyCount equals MaxAdults. If MaxAdults is not positive, it falls back to the per-room price. When a single-room rate applies, it repeats the adult-price lookup with sendSingleRoomRate as the count.

The Cubilis, Expedia-style and Fastbooking exporters now share one set of URL keys: SendAvailability, SendPrices and, where needed, SendRestrictions. They also spell the occupancy enum EOcupancyType, with a member named Adult. The old per-channel names no longer line up with that, and that is the source of the mismatch. I could keep a per-channel key for each hotel, but the shared keys mean one hotel URL configuration works for every channel. So I'm moving to SendAvailability, SendPrices and EOcupancyType.Adult instead.

The surrounding logic stays as it is. That covers the Any() guard, the MaxAdults check and the per-room fallback, along with the null check on amountPrice. I still need to check that existing hotel configuration data is stored under the new URL keys. Otherwise a hotel's specific URLs would silently fall back to the default ones. A test should cover three things. First, a hotel with SendAvailability and SendPrices entries gets those URLs. Second, when MaxAdults is set, the adult price for that count is chosen, and otherwise the per-room price. Third, a single-room rate picks the price whose adult count equals sendSingleRoomRate.